The Jet data-access class has accumulated small readability problems that make it harder to maintain. One builder is named as if it builds a WHERE clause, yet it assembles the SET part of an UPDATE statement. A catch variable is called eee. Several methods declare a local just to assign it once and return it, sometimes with a throwaway initial value. I want this code tidied so that names describe what they hold and the needless temporaries are gone, without changing any behaviour. This is part of a wider cleanup that also covers the business-layer journal code.

The method that builds the update directives starts from "SET DateLastModified=?". It appends ", DateAssigned=?", ", TopicID=?" and ", InfoTypeID=?" depending on the change template, and it returns an empty string when nothing was appended. The StringBuilder is called whereBuilder, which misleads anyone reading it next to the code that builds WHERE clauses. I'll rename it setBuilder and leave the appended fragments, their order and the equality check against clause exactly as they are, because parameter order has to match the positional ? placeholders.

Elsewhere the pattern repeats. The method that adds Email as a parameter declares int result = -1, executes the scalar, returns -1 if it is null, then assigns the cast and returns it. The item-count property does the same with temp = 0. The argument-parsing helper stores a ternary in a local only to return it. In each case I return the expression directly. The null checks stay, so a null scalar still yields -1 or 0. A DBNull or non-int value would still throw on the cast, as it does today. I'm not tightening that in a rename-only pass. I also considered collapsing the null checks into a conditional expression, but keeping the early returns makes the diff trivially reviewable. The log-on catch block renames eee to ex. It still wraps the exception in a LogOnException, publishes it and nulls userInfo.

Nothing outside these methods depends on local names, so no callers need to change. The matching business-layer cleanup renames byteR, journal and similar, and inlines returns. Tests should pin down the behaviour that must not drift. An empty change template gives "". Each combination of date, topic and info type produces directives in the same order. A null scalar gives -1 or 0. An argument without '=' gives String.Empty.